The InputBox test that checks the label's position when an icon is shown runs its check inside the dialog handler. If that check fails, the dialog is probably never closed and the failure may be lost or hang the run. A wrong label offset should show up as an ordinary, readable test failure.

In the icon case, the handler passed to Ui.OnDialog reads the width and then asserts that the "Lbl" control's Left is 38, all before calling f.Close(). If that assert throws, f.Close() is skipped. The exception is also raised inside whatever drives the modal dialog, probably its message loop. So a mismatch would likely leave the form open, or surface as something other than a clear Assert.Equal failure in the test. The plain case already works the safer way: it only records the width and closes.

I'll handle the label offset the same way. The handler copies Left into a local, label, next to wide, and closes the form. The Assert.Equal(38, label) then runs after InputBox.Show returns, beside the existing plain + 26 width check. The expected values stay the same, so the test still pins both the 26-pixel widening and the label starting at 38 when an icon is shown. The new auth form tests follow the same habit of capturing inside the dialog and asserting afterwards.